The batch folder/file creator misbehaves in several ways. A start or end number too large for an integer crashes the form instead of showing the usual "integers only" error. When the prefix or suffix box is unticked, its disabled text still ends up in the names. Any failure while creating a name, such as a file already sitting where a folder should go, crashes the app. An end number at the very top of the integer range also never finishes. All of these cases should be reported cleanly or handled correctly.

The handler parses txtStartNum and txtEndNum with Convert.ToInt32 but catches only FormatException. A value like 2147483648 throws OverflowException, which escapes. I'll catch both in a filtered catch and show the same message, so the user sees one consistent error for any bad number. The loop runs while count <= endnum with an int count. If endnum is the int maximum, count += 1 wraps to a negative number and the loop never ends. Widening count to long lets it pass the limit and stop. The later count-minus-start report still works. endnum can stay int.

Names are built from txtPre.Text and txtSuf.Text without regard to chkEnablePre and chkEnableSuf. Unticking a box only disables its text box and leaves the text in place. I'll choose the prefix and suffix once, before the loop, and use an empty string when the box is unticked. A test should untick the prefix after an earlier run and check that creating 8 to 8 makes "8b".

Directory.CreateDirectory and File.Create can throw IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException. Today any of these escapes the handler. I'll wrap the loop, show ex.Message, and return without the completion report. I'm listing specific exception types rather than catching everything, so that real bugs still surface. Items made before the failure stay on disk. A test should place a plain file named "2", create 1 to 3, and check three things: the message mentions that path, folder 1 exists, and folder 3 was never made.